In the else branch where PrimaryCurrent comes from the Proq commissioning parameters, the computed primary current is too large. NominalPower is derived from it, so it is inflated too. The primary current should be correct and scaled by the CT ratio, so the nominal power shown or used for configuration is right.

In this branch, PrimaryVoltage is taken straight from VoltagePrimaryProq. PrimaryCurrent is CurrentMaxProq multiplied by CurrentPrimaryProq. That product treats the CT primary rating as if it were the ratio. CurrentMaxProq is probably the maximum measured on the secondary side, so turning it into a primary-side value needs the full ratio, primary over secondary. Leaving out CurrentSecondaryProq overstates the current by that secondary rating. NominalPower, which is 1.732050808 times voltage times current, is overstated by the same factor. The fix is to divide the existing product by CurrentSecondaryProq inside the same expression. I want the computation to stay in one place rather than precomputing a ratio elsewhere.

Edge case: if CurrentSecondaryProq is zero, the division gives a divide-by-zero, or infinity if the values are floating point. That depends on the parameter types, which I still need to check. The other branch of the if should be reviewed for a similar omission. A test should set, for example, maximum 5, primary 100 and secondary 5, expect PrimaryCurrent of 100, and check NominalPower against it.